Grid key handlers across the support tool detect the Shift+Insert paste shortcut through an unreadable combination of mouse and key flags that only equals Insert numerically. Maintainers should be able to read the paste condition as Ctrl+V or Shift+Insert, with paste behaviour staying exactly as it is today.

The paste branches in this file compare e.KeyData against Keys.Control | Keys.V, or against Shift combined with Space, Back, MButton and LButton. Those four flags add up to 1+4+8+32 = 45, which is the value of Keys.Insert. So the second test is really Shift+Insert, but nobody reading it can tell. Other handlers carry comments explaining this arithmetic, which shows how misleading the expression is. I'll write Keys.Shift | Keys.Insert instead. It gives the same integer, so the comparison, the e.Handled = true, and the CellRangePaste call (with the edit commit before it in the second handler) behave exactly as before.

The same pattern appears in several other displays, dialogs and controls, including orderings like LButton-first, so I'll search the whole project for it and replace each one. Where comments explain the 45 arithmetic, I'll delete or reword them. A test should check that Shift+Insert and Ctrl+V still start the range paste in each grid, and that plain Insert and Shift alone do not.